Enemy hit flashes get shorter with every hit. The first hit flashes red and white at the intended pace, but each later hit carries on from the already-shortened gaps and ends up barely flashing at all. Every hit should flash exactly like the first one.

DOMaterialColor's Update makes the flash gaps shorter by reducing initFrame by addFrame each time it switches back to white. OnEnable resets isRed and curFrame, but not initFrame, so the gap stays shortened. The code comment even says the change lasts because OnEnable does not reset it. Once BeatenEffect turns the flash off after FlashTime and on again for the next hit, the gaps start from the spent value, not the configured one. I'll keep the shrinking behaviour as it is. In Awake I'll copy the configured initFrame into a new field, and OnEnable will restore initFrame from that copy. Turning the decrement into a separate counter would also work, but it means rewriting Update for no real benefit. The comment needs updating to match.

One catch is that Awake has to read the value after it is configured. The test therefore adds the component and sets go, initFrame = 2, addFrame = 1 and the red Color while the object is inactive, and only then activates it. It runs 10 frames so the gaps are used up, disables and re-enables the flash, and after 2 frames asserts that the skeleton's green channel is 0, meaning it is red again on schedule.